Two faults need fixing, and tests should pin both down. First, when the mains-voltage error comes or goes while no measurement is running, the main window never notices. The status only refreshes during a measurement, so an error can linger or go unseen. The refresh must not discard a test ID or options the user has set but not yet sent, and the next test should still measure normally. Second, leaving the visual inspection for VDE 0701-0702 protection class I with Back leaves class I in the window title and selection. Choosing class II afterwards then carries a stale class.

The product side is being changed so that the test loop in `Pruefen` keeps the controller status current while no measurement runs. It does this by invoking a status read on the main form's UI thread. That read takes only `sys_status` and `err_status` and keeps the test ID and options that are set. On the other side, the `Abort` branch after the inspection dialog resets the title to the bare standard and clears the SK1, SK2 and SK3 bits. I want tests here that exercise both changes through the real forms.

The fixture's cleanup needs attention first. Today it clears `MainForm.pruef_schleife_ready` and then calls `Join` on `MainForm.PruefSchleife`. Once the loop calls `Invoke` on the main form, that `Join` can probably block: the test thread is the UI thread, and it would be waiting for a loop that is waiting for the UI thread. I'll call `Abort` before `Join`, as `MainForm_Closing` does. The loop's empty catch already takes the ThreadAbortException, so the thread ends cleanly.

For the mains-error test I'll use the stub device file. I'll write `geraet.txt` from the template with a `netzfehler=` line appended, first 1 and then 0. Before each wait I set the test ID to "IBer" so I can see whether the status read overwrites it. The status read runs through `Invoke` onto the UI thread, so the test must pump messages. I'll loop with `Application.DoEvents` and a short sleep until `CheckErrStatus(Daten.STATUS_ERR_FLASH)` matches the expected value, giving up after five seconds. Then I assert the status and that the test ID still reads "IBer". If the read took the whole control data, that second assert would catch it. Afterwards a normal earth-bond measurement through the existing `Pruefling` and `RslEinzeln` helpers must still return OK, which shows the idle reads leave the port usable.

For the Back case, the timer-driven helper that clicks through the info dialog currently knows only the OK and start buttons. I'll add a one-shot flag. When it is set and `gradientFilledButton_back` is visible and enabled, the helper clears the flag and presses Back through `BeginInvoke`, as it presses the other buttons. This check must come before the OK branch, or the dialog would be confirmed instead. Clearing the flag immediately means any later dialog in the same test falls back to OK.

The test then presses the 0701-0702 button, sets the flag, and presses class I, which opens the inspection that gets cancelled. The title must be exactly `Texte.main_frm_vde_701_702_str` with no class suffix. After pressing class II, the title must be the standard plus `Texte.main_frm_sk2_str`. `selekt_maske_pr_ablauf` must equal `0x1000002UL | Daten.PR_ABLAUF_SK2`, so a leftover SK1 bit would fail the comparison. I don't need to interpret the other bits of that constant, only that the mask matches exactly.

The other supporting changes belong to their own files. Calibration shutdown now resets `kalibr_aktiv` so the loop resumes status reads. The automatic form restores the full ident list after a search, and it has its own scanner test. This file only needs the cleanup fix, the Back path in the helper, and the two facts.